Several client-side event handlers and playback routines use local variable names that say nothing about what the variables hold. Examples are reval_0 for a parsed upload progress position, mrpm for a record-playback seek request, and model2 or model3 for meeting callback payloads. Readers have to trace each type back to see what a variable represents, and that slows review and raises the risk of mixing up similar payloads. The names should follow the codebase's existing convention of an "o" prefix plus the type name, as in oEventCallBackModel. Behaviour must not change at all.

In the upload progress callback, the code parses oEventCallBackModel.ModelEx into an UploadFilePos and stores it as reval_0. It then checks that the result is non-null and that UploadFileList contains its path. If so, it turns the matching DataGridViewRow blue on the UI thread and writes the pos value followed by "%" into colFileId. In the seek routine, the code builds a RecordPlayMove called mrpm, sets kind to "video", fills in devId, streamType, channelId and sessionId from ocureDeviceInfoModel and position from position, and sends it as "playMove" through SendMsg2Server. Both names are opaque. The surrounding code already uses an "o" prefix followed by the type name, as in oEventCallBackModel and ocureDeviceInfoModel, so I will rename these to oUploadFilePos and oRecordPlayMove. The same convention should apply to the meeting handlers elsewhere, giving oMeetingOut and oSubTalkStatus, so the same kind of payload reads the same way across files.

I am choosing a pure rename and leaving the logic alone. I will not tighten the null handling, for example on the MeetingOut cast, and I will not pull the message construction into helpers. Mixing refactoring with a naming pass makes review harder and risks changing behaviour. The important edge is capture. In the upload handler, the UISync.Execute delegate closes over the renamed variable, so every reference inside the lambda has to change as well. The compiler will catch any reference I miss, but I still need to check that no new name shadows an existing local or field in the same scope.

While doing this I may also tidy a stray "1" suffix on a map callback handler name in another file. I need to update both its declaration and the delegate subscription together. Because nothing should change at runtime, the test is mainly a clean build. A quick manual check is still worth doing: upload progress should still show percentages in blue, and a seek should still send playMove with the same fields.